Downloading from the instrument takes every project it holds, with no way to leave some out. The user should see the instrument's projects and pick which ones to bring in. The picked projects should open in one window. Saving that window must keep each object's measurements, with the instrument's ids. Downloading again into the open project and merging duplicates using that project must find the objects already there and add none of them twice. It must also keep any edits made in the open project. None of this is checked by the communication tests yet.

The scripted `User` in these tests plays every dialog a ribbon command opens. It clicks `startButton_Click` on a `CommunicationDialog` the first time it sees one. It opens the first storage entry in a `ConnectForm`, answers Yes where asked, and closes everything else. `Click(handler)` runs a handler under such a user and gives back what it saw. Download is about to get a step that lists the instrument's project names and stops until the user chooses. That step's `ProjectListControl` sets `WaitForUser` while it waits. A test that runs the download would stall there, or close the dialog, unless the user knows how to answer it.

So `User` takes the name of a project to leave out. When a `CommunicationDialog` it has already started holds a `ProjectListControl` that is waiting, it unchecks that name in the control's `CheckedListBoxControl` and presses the control's single `SimpleButton`. The control sits somewhere inside the dialog's panels, not directly on the form. I therefore walk the whole control tree with a small recursive helper rather than looking only at `form.Controls`. The check on `WaitForUser` matters because the same control is on screen before and after the choice. Without it, the user would press OK again on a list that is no longer waiting. `Click` passes the name through, and its default stays null so the existing callers read the same. Whether a download test that passes no name ever meets a list of more than one project still needs a look. If it does, the uncheck would be asked for a missing item.

The second download merges into the open project. It raises a `TripleButtonDialog`, and closing that, as the generic branch would, probably declines the merge. I pick the button whose text is `Messages.MergeDuplicatesUsingDest` and match on that text rather than button order, so a change in layout does not silently pick a different merge mode.

For the test, I build two projects, Workshop and Store, with `TestProject.Open`. Each has a root and one object named Kettle with `ObjectID` 40 and a measurement. Their ids differ per site. I release each archive and put its bytes into the instrument's `WrittenFiles` under the PROJECTS folder. I uncheck "Site A", which should be another project the instrument lists, probably from the fixture's existing data; that needs confirming. The first download should leave exactly one `BaseBrowser`. I save it through `ImportExport.User` so the save dialog gets a path. I then rename Store1 to "Blue kettle" and download again with the same choice.

The file is reopened as a `ListTreeViewData` over the saved zip, which I dispose afterwards so the temp folder is not locked. The test then pins four things. The saved measurements hang under Store1 and Workshop1, which covers the browser's save now placing records that came from another project's XML under their owner. Nothing named Site A was saved, so the unchecked project was really skipped. The open tree still holds exactly StoreM and WorkshopM, so the merge added no measurement twice. The objects with `ObjectID` 40 are exactly "Blue kettle" and "Kettle", so duplicates were matched rather than appended, and the open project's rename survived the merge using the destination.

All of this depends on the sequence's project-selection step, the control's list and OK, and the browser's save handling records that live in foreign XML. Those changes land alongside this one; the test only drives them from the user's side.